When the player closes a container after leaving its door open, the game records the door as closed. The "did we leave the door open?" tracking should reflect the door's state at the moment the player stops looking. Campers and other logic that react to an open door depend on it.

At present the close routine calls `currentContainer.doorOpener.tweenClosed(1f/2)`. It then later, in the messed-with tracking block, sets `currentContainer.doorOpen = currentContainer.IsOpen`. By that point the door's openValue has already been set to 0 by tweenClosed, so `IsOpen` reads false. `doorOpen` therefore always ends up false, and the debug log reports it that way even when the door was left wide open.

The fix is to capture `IsOpen` before starting the close tween. I move the assignment to just before `tweenClosed` and add a comment saying why the order matters, so nobody moves it back. I keep the `messedWith = true` line and the debug log where they are. The log still prints the now-correct `doorOpen`.

An alternative is to make tweenClosed leave openValue alone until the tween ends. That would change what every other caller sees, so reading earlier is narrower.

A test should open a container and then close it. It should check that `doorOpen` is true when the door was left open and false when it was shut first.